A handler registered while other threads are already intercepting list calls can be ignored for good. If a field name is being looked up at the moment a handler is registered, the lookup may save a result made without the new handler, and every later call for that field skips the handler. Registering a handler should always take effect for all calls that follow it.

Today RegisterHandler adds to Handlers and then clears handlerCache, and GetHandler uses handlerCache.GetOrAdd with a factory that searches Handlers for the first one whose ShouldHandleCall accepts the name. The clear-after-add order does not close the race. A GetHandler factory can finish its search before the add, RegisterHandler can then add and clear, and only afterwards does GetOrAdd store the stale result, often a null. That entry stays until the next registration, so the new handler is hidden for that field. Handlers is probably a plain list, so adding to it while another thread enumerates it is likely unsafe as well. I still need to check its type.

My plan is one private lock object. RegisterHandler takes it around the add and the clear, and GetHandler takes it around the search and the store, so no result made before a registration can be cached after it. I keep a TryGetValue fast path outside the lock so that cache hits stay cheap. A hit that races a registration only affects a call running at the same time as that registration. Because the factory now runs under the lock, it runs only once per name, and the old warning about it running more than once no longer applies. ShouldHandleCall now runs while the lock is held. A handler that calls RegisterHandler on the same thread does not deadlock because Monitor is reentrant, but one that waits on another thread could deadlock. A test should register a matching handler while other threads repeatedly look up the same field name. After registration returns, every lookup must resolve to the new handler.